The block-wise encrypt and decrypt helpers in the BouncyCastle symmetric wrapper sometimes fail with an output-buffer-too-short error when content is processed in several pieces. This happens because the cipher can emit more bytes in one call than the piece just passed in. Separately, the stream encrypt/decrypt routine leaves both streams open when an error occurs partway through, such as a bad key or a padding failure at the end. Chunked encryption and decryption should work for any piece length, and the streams should always be released, whether processing succeeds or fails.

EncryptBlock and DecryptBlock get the cipher from GetBlockCipher. They size the output array to exactly the input length, call ProcessBytes, and trim the array to the count returned. Callers elsewhere call initBlock once and then feed EncryptBlock buffer after buffer, so GetBlockCipher probably returns the same stateful buffered cipher each time, and that needs a quick check. A buffered block cipher keeps any partial block from the previous call. When decrypting with padding, it also holds back the last full block. On the next call, ProcessBytes can therefore write the carried-over bytes plus the new ones, which is more than the new input length. BouncyCastle then throws rather than truncating.

The cipher can already tell me the correct size. GetUpdateOutputSize takes the internal buffer into account, so I size the array with it and keep the existing Array.Resize to the count ProcessBytes returns. A fixed slack such as input length plus one block would work for today's ciphers, but it would hard-code an assumption the cipher can answer for itself. The edge cases are pieces that are not a multiple of the block size, an empty input, and decryption where the final block is held back until the last call. In every one of these the resize still trims to the bytes actually produced.

The stream routine reads through an 8192-byte buffer into a 10000-byte output buffer, runs DoFinal, updates the optional digest, flushes, and closes both streams only at the very end. Any exception from read, ProcessBytes, DoFinal or write skips the closes. I wrap the whole read/process/final/digest/flush sequence in try and move both closes into finally. The computed length and the return value stay as they are. The decrypt routine in the other symmetric implementation and the encryption loop in the content writer get the same try/finally, so every implementation behaves alike.

Tests should cover three things. First, repeated EncryptBlock calls with uneven piece sizes, followed by a final block, should produce output identical to a one-shot encryption. Second, chunked DecryptBlock with padding should round-trip the plaintext. Third, a stream decrypt that fails in DoFinal, for example from corrupted padding, should still leave both streams closed.